Two problems exist in the Konica Minolta auth-browser service. First, when building the function limitations sent to the device, color print is always reported as allowed. This ignores the public-user color print setting, so devices permit color even when it is configured off. Second, the startup request handler crashes on a malformed MfpNode, and it does not handle a session that cannot be found. Both cases should instead log an error and return a false result to the device, as the logout handler already does.

In the function-limitation block, AllowColorPrint is first set from functionOptions.AllowPublicUserColorPrint. A later line then overwrites it with a hard-coded true, and the comment even says so. Whatever the admin configures, the device receives true. The fix is to assign AllowPublicUserColorPrint there, the same value set earlier. That makes the second assignment redundant but harmless. I'll keep it in place and reword the comment to say it repeats the earlier value, which keeps this change small. Deleting one of the two assignments would also be fine, but I'd rather not reshuffle the block.

In OnStartupRequest, the session id comes from Guid.Parse(e.Request.MfpNode). A bad value throws FormatException out of a synchronous SDK event handler, and per the existing comment the other handlers use TryParse. I'll switch to Guid.TryParse. On failure I'll log an error through _logger.Runtime, set e.Response.Result to false, and return early. The result is set to true at the top, so I have to assign false explicitly before returning. After the blocking GetSessionAsync call, the session may be null. Today the code goes straight into the auth-to-home and scan-to checks, which probably dereference it. So a null session should also log, set false, and return. This follows the pattern the comment attributes to the logout handler. I should confirm the log wording there so the messages stay consistent.

Tests should cover four things. Color print should follow AllowPublicUserColorPrint for both true and false. A non-GUID MfpNode on startup should yield Result false without throwing. A valid GUID whose session lookup returns null should also yield false. The happy path should still return true.